The test fake that stands in for the engine's services (settings storage, file dialogs, reports, help, ordering, Excel template reading) exposes all those service methods as its own public members. This clutters the fake's surface next to its real test helpers and lets tests call service methods on the fake directly instead of through the service interfaces the engine uses. These members should be reachable only through their interfaces, with behaviour unchanged.

Right now the fake implements IApplicationSettingStorage, IFileDialogService, IReportHandler, IShowHelpService, IOrderSoftStarterService and IExcelTemplateReadingService with plain public methods. Those sit beside genuine test helpers such as the SpinWait-based wait that returns element.Value. I want each service member to be an explicit interface implementation, so the fake's public API is only the helpers and the service calls go through the same interfaces the engine code sees. Adding a separate adapter class would also work, but it would be far more code for a fake whose methods are one-liners over the existing storage, dialogPaths, reports, orders and templateRows fields.

Two details follow from the explicit form. GetKey currently declares `where T : class`. An explicit implementation takes its constraints from the interface method and can't restate them. The `null` fallback probably still compiles only if the interface already declares that constraint, which I should check. GetSaveFilePath currently forwards to GetOpenFilePath on `this`, and that call stops resolving once the method is explicit. So I'll repeat the dequeue-or-empty-string logic directly. Both dialog methods then still share one queue, and each call consumes at most one entry. I also need to search the tests for any direct calls like fake.GetKey or fake.HandleReport and route them through the interface. Tests should confirm the save dialog still consumes a queued path, returns "" when the queue is empty, and that settings still round-trip through JSON.